The pending-cancellations screen still opens the invoice XML and the cancellation acknowledgment through the old viewer form name. The other cancellation screens are being moved to the shared XML viewer under its screen-code name. This screen should use that same viewer, so every screen shows these documents the same way and the project keeps building once the old name is gone.

In PendingCancelationsForm, both XML actions build an eFacturasWinForms.CfdXmlViewForm. Each passes a new CLS_ComprobanteInfo with only CFDXML set: XmlContent for the invoice and AcuseXmlContent for the acknowledgment. The viewer opens centered on the parent with ShowDialog. Before that, the splash wait form is closed if it is visible, because the Finally block runs only after the viewer closes. The sibling cancellation forms currently use AcuseXmlForm for this same job, and they are being switched to xFEC750010. Keeping CfdXmlViewForm here would leave this screen on a different name, and it would probably stop compiling once the old name is dropped.

I could keep an alias or a thin subclass under the old name. That would keep two names for one viewer, so I would rather point both calls straight at xFEC750010. This assumes its constructor still takes a CLS_ComprobanteInfo and reads CFDXML, which I still need to check. The wait-form handling and the dialog placement stay exactly as they are. I also need to search the project for other CfdXmlViewForm or AcuseXmlForm references. A test should open both the invoice XML and the acknowledgment from this screen and confirm three things: the wait form is gone first, the viewer opens modal and centered, and it shows the passed XML.